Two names in the wallet class are hard to read. The parameter of `Init` is called `a`, which says nothing about what it receives. In the password-change path, the PIN local is called `stringNewPin`, which repeats its type in the name. Both should get clear, conventional names so the code is easier to read and review. Behaviour must not change.

`Init(object a)` takes a single untyped object. Its shape suggests it is probably used as a thread-pool or timer callback, where the usual name for that argument is `state`. Renaming `a` to `state` makes that role obvious. I still need to check the rest of the `Init` body for any use of `a`, so every reference moves with the rename. Because a parameter name is not part of how C# binds a method group, the callback wiring should keep working. Named-argument callers would be the one exception, and those seem unlikely for a callback, but I'll confirm.

In the password-change branch, `stringNewPin` holds either `AutoLoginPinCode` for `EnableAutoLogin` or `arguments.NewPinCode` otherwise. That value is fed to both `GenerateMasterKey` and `HashPassword`. The `string` prefix is redundant, so `newPin` reads better. The local is only used within that block, so both uses change together, and the selection logic and the `pinStorage` assignments stay exactly as they are. No test should need updating: existing tests covering the change-password, enable-autologin and disable-autologin paths should pass unchanged, which pins down that the rename is purely cosmetic.